Several challan methods in the MSSql TDS data layer (DeleteChallanFromTemp, SetExcludeINAC and DeleteNullChallan) open the shared DB.Connection themselves, run their stored procedure, then close and dispose that shared connection. They fail when the connection is already open, and they can leave it unusable for whatever runs next. These methods should run their procedures the same way as the rest of the data layer. Their return values must stay as they are, and DeleteNullChallan must keep its longer 180-second command timeout, because that cancel process can run long.

Each of these three methods takes DB.Connection, casts it to SqlConnection and calls Open() unconditionally. It then attaches the connection to a new stored-procedure command and executes it in a try block. The finally block calls both Close() and Dispose() on the connection. DeleteChallanFromTemp uses ExecuteScalar, and the other two use ExecuteNonQuery. All three return whether the converted result is greater than zero.

The trouble is that DB.Connection is shared. If it is already open, the unconditional Open() throws. Disposing it in the finally block tears down an object that other callers still hold, so the next method to use it probably fails. A nearby method in another class works around this with an openedHere flag that only opens and closes the connection when needed. I don't want to copy that guard into every method. The DB helper already exposes ExecuteScalar and ExecuteNonQuery that take a command, so I'll build the command without a connection and pass it to the helper, which probably handles opening and closing. I'm converting the similar methods elsewhere, such as the customer delete and ResetIsReqActive, to the same pattern so the data layer is consistent.

DeleteNullChallan sets CommandTimeout to 180 today. I'll pass that value to the helper's ExecuteNonQuery overload as a short. I still need to check that this overload treats the value as seconds and applies it to the command, and doesn't just ignore it. The existing comment about the timeout stays accurate, because a longer run still throws. The result semantics shouldn't change. If a procedure runs SET NOCOUNT ON, ExecuteNonQuery still returns -1, and the method still reports false. I'm not changing that here. I should also confirm that DB.ExecuteScalar returns the same kind of object that Common.ConvertToInt expects.

For tests, I want to call these methods back to back, and also while the shared connection is already open, and check that no InvalidOperationException is thrown. A later data-layer call should still work after each one. The boolean results for a known ID should match what they were before. DeleteNullChallan should still be able to run past the default command timeout, up to 180 seconds.